In the danger-sign progress update, the single-letter local `s` hides what the value means: the share of allowed jumps already used on the last platform. Give it a descriptive name so the fill and sign-position math reads clearly. Behaviour must stay exactly the same.

The method gets `allowedCount` from `GetAllowedJumpCount()` and computes `(m_lastPlatformJumpsCount - 1) / allowedCount` as a float. It stores that in `s` and uses it twice. First it sets `fillForeground.fillAmount`. Then it places `dangerSign` along the bar at `-width / 2f + width * s`, where `width` is the foreground's local x scale. Nothing is broken. The name just forces readers to work out that `s` is the used fraction. The wider cleanup that renames vague locals in this codebase is the same kind of work. I'll rename it to `usedFraction` and keep every expression as it is. A comment would be a weaker fix than a clear name.

This is a rename of a local only, so nothing outside the method is affected. Existing edge behaviour carries over unchanged. That includes a zero `allowedCount` and a jump count of 0 giving a negative fraction. If there is any check at all, it only needs to confirm that fill amount and sign position match the old values for the same inputs.